Processing facilities have two inventory bugs. When a recipe needs several materials and the player lacks one of them, the materials already taken before the shortfall are lost. The facility's shutter stock is still reduced as if the craft had gone through. Separately, a facility keeps finishing queued items into its completion tray even when the tray already holds nine, so the tray overfills. A failed craft should leave the player's inventory and shutter stock as they were. A full tray should hold finished work in the queue until a slot opens.

SetItem deducts each non-NONE material slot through PlayerController.AddItemCount with a negative count and stops at the first failed deduction. Two things go wrong when a later slot fails. The earlier deductions are never given back. The material that failed has already been added to itemDic, and itemDic is passed to ShutterNormalManager.SetInnerShutter unconditionally, so shutter stock shrinks even for a craft that never starts. The doc comment even admits that earlier deductions are not restored.

I want SetItem to be all-or-nothing. I'll add a material to itemDic only when its deduction succeeds, so itemDic holds exactly what was taken. On success it goes to SetInnerShutter as before. On failure I walk itemDic and add each count back with AddItemCount. The code suggests another route: check every material count before deducting anything. But that means a second pass over the four slots plus a count query I'd have to confirm exists. Reusing the dictionary the method already builds is smaller. The rollback assumes a failed AddItemCount leaves that item's count untouched, which I still need to check, or the failing slot would need restoring too. A recipe listing the same material in two slots would make Dictionary.Add throw. That is worth a look, but it is separate from this fix. I'll update the doc comment to say deductions are restored.

The countdown tick finishes the head item once m_DeltaTime reaches m_WaitTime or m_ShortTimeFlag is set, and it has no regard for how full m_CompletionItemList is. I'll add a condition that m_CompletionItemList.Count is below 9. Because the guard covers the whole block, m_CountDownStartFlag, m_DeltaTime and m_ShortTimeFlag are left alone while the tray is full. So the item stays queued, and once the player collects from the tray it completes on the next tick. I prefer this to discarding the finished item or refusing to start the countdown, because neither work nor time is lost.

The 9 is a literal here. It probably matches the tray's display capacity elsewhere, which I should confirm so the two can't drift apart.

The test should set up a save for the dairy (id 2) with a butter that finished an hour ago still in the queue and nine butters already in the tray. It then taps the dairy to collect and quits. After that, the tray should again hold nine, meaning the queued butter filled the slot freed by the one collected. The queue should be empty, and the player's butter count should match what the test expects. For SetItem, a test should pin down that a recipe failing on a later material leaves the player's counts and shutter stock unchanged.